In the generated selection box, the rotation corner pads sit on top of the scale handles where they overlap. Clicking a corner rotates the element when the user meant to scale it. The scale handles should draw above the rotation pads and receive the pointer first, so scaling at the corners works reliably.

The builder creates the TransformBox under the target and then creates the ScalePoints container as its first child. After that it adds the four rotation pads, RotTL, RotTR, RotBR and RotBL, directly under the box. Unity UI draws later siblings on top and gives them the raycast, so the rotation pads currently come after ScalePoints and cover the scale pads TL, T and the rest. The existing comment already says the rotation pads come first so the scale pads draw above them, but the sibling order does the opposite. I'll move the creation of ScalePoints, and the assignment of handler.scalePointsParent, to after the four rotation pads. Then the container and every scale pad under it come later in the hierarchy.

I could reorder with SetAsLastSibling after building. Creating the container in the right place is simpler, though, and it reads the way the comment describes. The Pad helper's anchors and colours stay as they are. A test should check that the sibling index of ScalePoints under TransformBox is higher than that of every Rot pad. It should also check that scalePointsParent is that same object.